Area objectives no longer build: the switch that decides whether the area circle gets turned off still tests the old deactivation-mode values. The activation mode on the area data is now expressed as single or multiple activation. The circle should follow that setting again, so area objectives compile and behave.

In AreaObjective, the switch on areaSpecificData.ActivationMode uses DeactivationMode.NeverDeactivates and DeactivationMode.DeactivatesIfNoNeeded as its cases. The value it switches on is the activation mode, so those case labels no longer match its type. I map the old meaning onto the new values. A single-activation area keeps its circle, as NeverDeactivates did. A multiple-activation area calls deactivateCircle, as DeactivatesIfNoNeeded did, so it can be entered again later. I could reintroduce a separate deactivation enum, but that would duplicate a setting the data already carries.

The GameEventSystem.Events using is probably unused now, or its namespace is gone, so I drop it. The "= null" on the serialized areaSpecificData only restates Unity's default, so removing it is cosmetic.

I still need to check every AreaObjective subclass and asset that relied on the old enum names, because serialized values may need remapping. A test should confirm that Multiple deactivates the circle and Single leaves it active.